Starting a website presentation crashes when its first slide has no key message attached. The slide-change notification and the tracking data both read the first slide's key message id without checking it. These presentations should start normally, and the missing key message id should simply come through as empty instead of throwing.

Two places read the first slide's KeyMessage.KeyMessageId directly. The first is the _onSlideChanged callback, which runs before tracking and call-mode work. The second is where addtlData["key_message__v"] is filled from PresentationSlides[0]. A slide whose KeyMessage is null throws a NullReferenceException at either point. The comments already mark the empty-slide case, which First() and the [0] index rely on StartBrowsing to rule out, but nothing guards a slide that exists and has no key message. I'll use null-conditional access so the id becomes null in both places. I'm not skipping the callback or the tracking entry, because the desktop app should still hear about the presentation. The empty-slide precondition stays as it is.

I still need to confirm that _onSlideChanged's key-message parameter and the addtlData consumers accept null. Link placeholder resolvers that read key_message__v probably need a look too. A test should start a presentation whose first slide has a null KeyMessage. It should check that the callback fires with a null key message id and that addtlData holds null for key_message__v, with no exception.